When two callers ask the battle style config to load before the first load finishes, only the last caller gets its finish callback. The earlier caller waits forever for a notification that never comes. Every caller that asks to load should be told when loading completes, with its own user data, and the styles should still be requested only once. The battle camera config needs the same fix.

Right now `Load` keeps one pending callback in `mLoadFinishDel` and `mLoadFinishUserData`. When the styles are already loaded it takes the early path and returns. Otherwise it overwrites those fields and starts the request again. The existing comment admits the problem: a second `Load` made mid-flight replaces the first callback. Requesting again is also wasteful. If the finish handler ran twice, it would probably hit duplicate keys in `mMultiSegmentFlyDict.Add`.

I'll add an in-flight flag. While loading, a new `Load` queues its delegate together with its user data and returns without issuing another request. I can't just combine the delegates into one multicast delegate, because each caller passes its own `userData`, so I store the pairs. When loading finishes, I clear the flag first, then call the primary callback, then the queued ones in the order they arrived, skipping null delegates. I swap out the list before iterating it. That way a callback that calls `Load` again cannot modify the list while I'm walking it. The camera config manager gets the same treatment. A test should make two or three `Load` calls before completion and check three things: the resource is requested once, each callback fires exactly once, and each callback receives its own `userData`.